The game scene built in code has only the regular enemy waves. The boss fight and the chat messages from the Unity scene never appear. Players get no boss partway through the stage, no marked lines warning of a boss laser, and no radio chatter. I want the game scene to include them. The boss should arrive after a delay at a fixed spot and fire lasers at the player after a warning line, across several timed patterns. A run of timed chat messages should appear over the stage. This matters because the boss and chat are part of the game being reproduced, and they need to be testable.

The game scene in the static Scenes class is assembled by hand. Right now it ends after setting up the enemy waves: homing, straight and non-shooting waves with their stop points. Nothing builds a BossSpawner, a BossController prefab or a ChatSystem. Those components probably exist in the project but sit unused here, so the boss and chat never run. I need to create the objects the Unity scene would have held and wire their serialized fields the way the inspector would.

For the boss, I make two prefabs. One is a NoticeLine that only needs a SpriteRenderer. The other is a BossLaser with a BoxCollider2D sized 0.6 by 20 and tagged "LaserBeam", probably so the existing laser hit handling applies. I build three BossVariation entries from notice times of 30, 40 and 50, each starting 2 seconds after its notice and lasting 1 second. Deriving them with a Select over the times is shorter than writing each one out by hand, which is why I add System.Linq. The spawner takes the boss prefab, a spawnDelay of 25, and position (0, 4). That delay is well before the first notice.

For chat, the message prefab needs a RectTransform 30 high with a child Text label. The ChatSystem needs a parent panel and a ChatMessageManager that points back at it. I give the manager seven ChatMessageData entries spread from 1 to 50 seconds. Their timings line up with the waves and the boss, for example "The boss is here." at 26, just after the spawn at 25.

The console host now prints chat lines under their own "Chat:" prefix and skips the raw "ChatText" labels, so messages don't appear twice. Tests should cover several things. The boss should appear only after spawnDelay, at spawnPosition. Each notice line should appear at the player's position at noticeTime and give way to a laser there at startTime. That laser should be gone after laserBeamDuration, and the player should still have one life while it is live. The pattern list helpers should add, remove, reset and destroy correctly. Chat messages should appear on time, newest at the bottom, with no more than maxVisibleMessages showing.